The test named BulletsAndBombsEndTheGameUnlessShielded no longer belongs in the Tests suite. It needs to come out so the suite only covers behaviour we still want pinned down. The rest of the suite, such as the level-progression tests, should stay as it is.

The test builds a level through Setup(1) and finds the PTHero at Cell(0, 2). It first gives the hero a shield, then hits it with a PTBomb and a PBullet, and asserts that the session is not finished. In a second setup it fires a bullet at an unshielded hero. It then checks that isGameFinished and isBombed are both true, and after Run(1) that the gameover popup in the Playing GUI is active. The request is to stop asserting this combined shield, bullet and bomb behaviour, so the whole [Fact] goes rather than being weakened in place.

Taking out the entire method is cleaner than keeping one half. Both halves hang on the same hero-collision expectations. Nothing else in this file seems to depend on the method. NextAfterTheTenthLevelOfAStageGoesBackToChooseLevel and its neighbours stay untouched, and no shared helpers need changing. I should probably still check whether any other test covers the gameover popup, since this test may have been its only coverage.